The training-side parameter class for red tools offers no way to read the tool's mode or its post-processing red threshold. UI code therefore cannot branch on supervised versus unsupervised, and cannot edit the threshold. Users need both. They should behave exactly as on the runtime side: the same parsing, and a manual threshold disables auto thresholding.

The parameter class already reads and writes its values through the string indexer over the library keys, and TrainingPasses and RegionThresholds are built that way. Now the red-parameters interface requires a read-only Mode, and the training-parameters interface requires a read/write Threshold of type Interval. The overlay factory also now asks IRedParameters for Mode, where before it asked the view. So this class has to supply both. I read Mode from "training/mode" with a case-insensitive Enum.Parse. I let unknown text throw instead of falling back to a default, because that matches the runtime side, and a silent default would hide a corrupt library.

For Threshold, I parse and format "post_processing/red/threshold" with the invariant culture so that the decimal separator does not depend on the user's locale. The setter writes the value, clears AutoThresholdOn, and raises Threshold. Clearing AutoThresholdOn mirrors the runtime behavior. Other implementations of these interfaces probably also need to follow this same pattern. Tests should pin down four things: case-insensitive mode parsing, an exception on unknown mode text, a threshold round trip under a comma-decimal culture, and that setting the threshold turns auto thresholding off.